The platform tests describe the player character by a product-specific name: the factory helper, its local variables and the GameObject it creates are all called "Mimpi". Readers who do not know that name have to work out that it just means "the player character", and the naming is out of step with the rest of the suite, which is moving to neutral wording. I want these tests to speak of a generic character throughout, with exactly the same behaviour checked as today. No test coverage or assertion should be lost or weakened.

Today the platform test class has a static factory, `Mimpi(float x = 0, float y = 0)`. It creates a GameObject named "Mimpi" with a `Rigidbody2D` and an `MPICharacterController`, sets its position and returns the controller. The `Touch` helper takes a parameter also called `mimpi` and sends `OnCollisionEnter2D` or `OnCollisionExit2D` to it with a `Collision2D` built from the platform's `mainCollider2D`. The tests for sinking platforms, platform limits, character enter/exit bookkeeping, teleporting and the connected lift then call `Mimpi()` everywhere. Nothing is broken. The problem is only that a product name is baked into the test vocabulary where a role name would read better.

I will rename the factory to `Character`, rename the created GameObject to "Character", and rename every local and parameter from `mimpi` to `character`. In the teleport test the declaration `MPICharacterController mimpi = Mimpi(1, 1), other = Mimpi()` becomes `character` and `other`. The assertions read more naturally after that: `platform.characters` equals `new[] { character }`, and `character.position` follows the platform to `(3, 4)`. I am deliberately not touching `MPICharacterController` itself, nor production members such as `onCharacterEnter`, `onCharacterExit` or `MoveCharacter`. Those are real API names, and renaming them belongs to a different, riskier job. The goal is neutral wording in the tests, not a refactor of the game code.

An alternative the code suggests is `Player` rather than `Character`. I prefer `Character` because the component is a character controller and the platform API already speaks of characters. `platform.characters` and `onCharacterEnter` would then line up with the helper name. Keeping the `Touch` signature the same apart from the parameter name means no call site changes shape.

The one behavioural edge is the GameObject name string. If any production code looked objects up by the name "Mimpi", renaming it would change what these tests exercise. That is probably not the case, since the platform code appears to identify characters through the collision and the `MPICharacterController` component. Still, I should search the project for name-based lookups before relying on that. The other renamed tests also create objects named "Character" and still pass collisions by component, which is consistent with this.

The same neutral naming applies in sibling test files. The cloud test's rider object becomes "Character" and no longer hard-codes full achievement ids. The condition test's collider variable becomes `character`. The chess log strings become "player wins", even though the `onMimpiWins` event keeps its name. The media test stops assuming a fixed screenshot file name. A few other test adjustments travel alongside in other classes. For this file, the work is purely the renaming.

As for verification, the existing assertions are the pin. The sinking platform must still reach about -0.5 after 25 steps and return to 0 after 30 more. The enter/enter/exit log must stay identical, and the character must stay registered exactly once after a duplicate touch. Teleporting with and without carrying the character must give `(3, 4)` both times. `MoveCharacter` must return the platform velocity, and zero once `affectCharacters` is false. The lift test must still reach 2.5 and then 3, and log "top". If all of these pass unchanged after the renaming, it has altered wording only and not behaviour.